In IsLogisticsNoGetWay, the local array that holds the parsed LogisticsNoGetWay value is named getWays, yet it holds customer IDs. The misleading name makes the method harder to read. It should be named for what it holds, and the behaviour should stay exactly the same.

IsLogisticsNoGetWay splits LogisticsNoGetWay into whole numbers with SplitToInt32 and puts them in an array called getWays. It returns false when the array is empty. It returns true for everyone when the array holds a single 0. Otherwise it returns true only for a customerID in the list. The comments already call these values customer IDs, but the variable name says "get ways". Someone reading the three checks could think they compare delivery methods rather than customers.

I'm only renaming the local to customerIDs in its declaration and at every use. Nothing about the logic moves, so the empty case, the lone-0 wildcard, and a list like "0,42" matching only 0 and 42 all stay as they are. Renaming the property itself would reach beyond this method into other code, so I'm leaving LogisticsNoGetWay alone. Because the variable is local, no callers are affected. Existing tests for the empty list, "0", "0,42" and "7,42" should pass unchanged.